Across the TORVABEX form code, boolean conditions are written by comparing against a local variable or constant holding true. The helpers are named boolval, True, and bTRUE in different places. Examples are `USBRadioButton.Checked == boolval` and `ReadDevID == True`. A local called `True` is easy to confuse with the keyword, the three names are inconsistent, and every method carries an extra declaration it doesn't need. The conditions should test the boolean values directly, with no helper locals, and the code should behave exactly as it does now. The goal is easier reading and review of the printer connection, margin, and status logic.

Right now many handlers in this form start by declaring `bool boolval = true;`. These include Form1_Load, ApplistEditCheckBox_CheckedChanged, PrinterRadioButton_CheckedChanged, AppRadioButton_CheckedChanged, MarginReadButton_Click and MarginWriteButton_Click. Each then writes its conditions as `X == boolval`. Related files do the same thing under other names: `const bool True`, `bool True`, and `Boolean bTRUE`. Every one of these holds the literal true and is never reassigned before the comparison, so `X == boolval` always gives the same result as `X`. The helpers add only noise, and the mixed naming makes people stop and check whether one of them might change.

The fix is to drop each helper declaration and test the value directly. `USBRadioButton.Checked`, `ret`, and the result of `App_SetMarginsToPrinter(3)` all become plain conditions. One alternative would be to keep a single shared constant. That would still leave the redundant comparison, and it would keep a name that shadows the idea of the keyword, so it fixes nothing. The other option is to write `== true` inline, which is legal but adds nothing over the bare bool. Direct testing is the idiomatic choice.

The edge cases to check are cases where the comparison might not be a plain bool-to-bool comparison. In this form, Checked, `ret`, and the margin call's result are all used as plain bools. The `else if` chains keep their current meaning: if neither radio button is checked, nothing runs. That holds in Form1_Load and MarginReadButton_Click, where `ret` stays false and NextButton stays hidden. In Socket_SendPCLFile the default `ReturnValue = True` has to become the literal `true` rather than disappear, because it is an initial value and not a comparison. Before removing each helper I also need to confirm it has no other use, such as being passed as an argument. The same cleanup has to go through the other files: App_ManualPrinterIPConnect, the ReadDevID checks, Printer_GetPrintheadStatus, Printer_GetOEMDevStatus, Eth_ScanPrinters, App_RefreshPrinterPort, and Eth_ScanPrintersUsingPing. Otherwise the three naming styles would survive there.

This is a pure refactor, so a test should confirm that nothing changes. Selecting USB on load should still enumerate USB ports, and selecting Ethernet should still auto-connect. Toggling the App and Printer radio buttons should still show and hide AppMarginPanel. NextButton should appear only after a margin read or write succeeds. When neither connection radio is checked, App_RefreshPrinterPort should still report that the printer is not connected.